Plugins such as the PAF program suite can read SyMenu's items and configuration, but they cannot put anything back. A plugin that installs, updates or uninstalls a portable app has no way to add the matching program to the SyMenu menu, change its path or version, or remove it. The user has to do this by hand in the configuration form. Plugins also cannot learn the folder that items' relative paths start from. SyMenu should let a plugin add, update and delete program items, save them as the configuration form does, and report that folder.

Today the helper wires four callbacks into the plugin resource library. Two of them, _GetSyItemByGuidDelegate and _GetAllSyItemDelegate, are read-only lookups. The third is the proxy getter, and there is also the configuration getter. GetConfiguration answers only SyMenuAppFolder and returns an empty string for everything else. A plugin like PAF that installs an app under a folder beneath the SyMenu app folder therefore cannot write the result into SyMenu's items. It also cannot compute the relative path SyMenu would store. I want one more delegate, _ManageSyProgramItemDelegate, wired in the same static setup next to the others, backed by a ManageSyProgramItem method taking an action and a SyItem. SyMenuRelativeDirectory should also answer with ConfigurationHelper.AppFolder.

The method first looks up an existing SyProgramCmd by GUID through SyItemsService.GetItemFromGuid, treating an empty GUID as "none". It encodes the incoming full path with RelativePathEncodeSyMenuBase so the stored path stays portable. On Delete it deletes the program if found and otherwise does nothing. On Install, or on an update whose GUID SyMenu does not hold, it builds a new SyProgramCmd under SyRootService.Instance. That is the root, the same place dropped files land, so I avoid inventing a folder policy. The icon is extracted from the executable, falling back to the default. On a real update only PathOriginal changes, so the user's name, icon and placement survive. A non-empty version from the plugin overrides whatever SyMenu read, because the plugin knows which release it just unpacked.

After any action I save the way the configuration form does. That means SerializeXml, then ResetListItems, then OnSyItemConfigurationSaved, so the menu rebuilds and the change persists immediately. I prefer this over handing plugins raw access to SyItemsService. It keeps the saving sequence in one place and keeps plugins on the versioned SyItem shape. For the return value I reuse GetItemByGuid so the plugin gets the same projection it already reads. I then copy the version across explicitly, in case the projection takes it from elsewhere; I should check what GetItemByGuid fills in. Delete returns null, and so does a program that somehow stays null.

Edge cases to look at: a Delete with an unknown GUID still triggers a save, which is harmless. An Install with an existing GUID deliberately creates a second item, which is probably fine since the plugin asks for a fresh install. I also need to confirm that the new SyProgramCmd receives a GUID before GetItemByGuid is called.

A test should pin the round trip through the PAF plugin. Installing a catalogue app puts a program at the menu root whose path points at the unpacked exe, with the catalogue version. Uninstalling removes it. The items file should reflect both changes after reload. Tests also need to restore the root instance and delete the PAF folder afterwards.